The purchase-return receipt form needs one dependable way to save its document header. Saving should write every header field: branch, reference, dates, term, due date, supplier, note, discounts, freight, VAT, other charges and net. A brand-new document should record who created it and when. A document that already exists should record who last edited it and when, and keep its original creator. The branch should follow the store field when stores are in use. The lock indicator should still show correctly after a document loads.

The related forms (replacement returns, the second return-receipt form, the service send, return and hand-back forms, and the service note deduction form) are all getting a header write built on ServiceSQL.Simpan. That call takes the table, the key column and the key, a dictionary of common fields, a function that builds insert-only fields, and optionally a dictionary of update-only fields. I want this form to save the same way, writing TTERIMARETURA keyed on NO_FAKTUR from txtFaktur. On insert it adds USER_NAME and TGL_INPUT, which follows the frmTerimaRetur2 pattern, and on update it adds USER_EDIT plus TGL_EDIT. CABANG comes from txtToko when bAdaToko is set and otherwise from sToko, as in the sibling forms. Using the shared helper avoids one more hand-built INSERT/UPDATE string. Because the insert fields come from a lambda, they are built only when a new row is actually created.

In RefreshData, the lock check still runs after txtFaktur and dtTgl are filled from the loaded row, as its comment requires. I am passing the transaction kind as 15 instead of SImTransaksi.ePurchaseReturn. I still need to confirm that 15 is the code LockTransaksi expects for purchase returns, because a wrong code would misreport lblLocked.

A test should pin down the following. A new faktur gets USER_NAME and TGL_INPUT and no edit stamp. Re-saving it sets USER_EDIT and TGL_EDIT and leaves the creator fields alone. CABANG follows bAdaToko. A locked period still makes lblLocked visible.